One client test logs in against the running service with a hard-coded user and password. It really checks the server's password handling and seed data, not the client. It breaks whenever that account changes. The client suite should stop depending on those credentials.

Today `LoginChecksThePassword` builds an `ApiDataService` on `_service.BaseUrl` and calls `DoLogin` as "ana" with "Ana.2026". It expects a successful `SessionTag`, a non-empty `AccessToken` and a non-zero `CustomerId`. It then retries with a wrong password and expects a failed tag whose message is non-empty and does not contain "Problema de Comunicación". Every one of those outcomes is decided by the service: whether the account exists, what its password is, and what it returns on a mismatch. The client only passes them through. The test is coupled to one seeded account and its year-stamped password.

I could move the credentials into configuration or seed the user from the fixture. But password checking is the service's job and probably belongs in its own tests, so I am dropping the test rather than patching it. `APathTheServiceDoesNotServeGivesTheClientsMessage` stays and still covers the client's own message handling. One check goes with the dropped test: that a rejected login is not reported as a communication problem. That may deserve a client-level test against a stubbed response. I also still need to check whether the fixture sets up the "ana" account only for this test.